The drawing objects this tool places still carry the old MELREMEX branding. It appears in the application name registered in the drawing's RegAppTable, in the CAD block name stored in each object's XData, and in the two "naziv aplikacije" fields. The product is now ISS, so newly placed objects should carry ISS names instead: the ISSObjekt application, the ISSOb… block-name prefix, and IssObjekt in the application-name fields. Drawings should no longer be tagged with a name the product no longer uses, and every placement routine should tag objects the same way.

Both placement routines in this module take the same steps. Each opens the RegAppTable for read and checks Has("MELREMEXObjekt"). If the name is missing, it upgrades the table and adds a RegAppTableRecord with that name. It then fills an XData array: field 11 holds the object name "R45", field 12 the CAD block name "MELREMEXOb451_", field 13 the rotation "0", and fields 14 and 15 the application name as "MelremexObjekt". Finally it assigns the buffer to br.XData. The application and block-name literals all carry the old brand, so a straight rename is what's needed, not any change in behaviour.

Nothing is broken in the mechanics; the strings are simply hard-coded in every routine. I could pull them into shared constants, which the repetition invites. But the sibling modules that place the L45 and R90 objects use the same literals, and the renaming has to land consistently across all of them now. So I'll keep the existing style and substitute the strings in place. I'll keep the exact casing pattern each field already uses: the registered name becomes "ISSObjekt", the block name "ISSOb451_", and the two application-name fields "IssObjekt". The mixed casing between the registered name and fields 14/15 already exists, and I won't touch that here.

The important invariant is the one the comment above the registration states. A 1001 group code must name an application that is registered in the RegAppTable, or setting XData fails. So the name passed to Has, the name given to the new RegAppTableRecord, and whatever ends up in the 1001 slot must all agree after the rename. In this file the 1001 entry isn't among the values I'm editing. I still need to check where index 0 is set here, and make sure it doesn't keep saying MELREMEXObjekt. Otherwise the assignment will throw on a drawing that only has ISSObjekt registered. In one sibling module the 1001 name comes from the first field returned by the dimension calculation, so that source needs a look as well.

Field 12 names a CAD block. If anything resolves a block definition from that string, a block called "ISSOb451_" (and the siblings' "ISSOb45_", "ISSOe45_", "ISSOb90_") has to exist in the library or template. That probably needs checking outside this code. Existing drawings are another edge case. They will still hold objects tagged MELREMEXObjekt. Any reader that filters XData by application name, or matches fields 14/15, will stop seeing those older objects unless it also accepts the old name. That is worth a project-wide search before I call this done.

The other placement modules must change in step: the xdata block that registers the regapp and writes "MELREMEXOb45_", the L45 module using DxfCode.ExtendedDataAsciiString, and the R90 module that sets the 1001 value directly. A leftover search for "MELREMEX" and "Melremex", ignoring case, should come back empty once I'm done.

A test should place each object type into a fresh drawing. It should then check three things. First, the RegAppTable contains ISSObjekt and no MELREMEXObjekt entry is created. Second, the XData on the block reference has the new block-name string at index 12 and "IssObjekt" at indices 14 and 15. Third, the XData assignment succeeds, which shows that the 1001 name matches a registered application. A second run in the same drawing should confirm the registration isn't attempted twice.